Starting a new ZUS report clears the workers combo, and the RCA and RSA fill-in routines then run with an index of -1. They should skip filling the form when no worker is selected, so creating a report doesn't fail or show stale data.

Today ZUSWpiszDoOknaDaneRCA and ZUSWpiszDoOknaDaneRSA start writing into the text boxes right away: the report number, NIP, REGON and then fields for the worker at index i. When a new report is created, the workers combo is emptied. The comment I'm adding notes that the workers combo then reports -1. So these methods get called with i equal to -1, and indexing the worker data with that value probably throws or reads garbage. The simplest fix is a guard at the top of each method that returns when i is below zero. Another option is to stop the selection-changed handler from calling them at all. But guarding inside the methods covers every caller, including the int overload, and the intent stays next to the code that would break.

Returning early also skips the header fields such as nrRaportu and NIP. That is probably fine, because they get filled again once a real worker is selected, but I should still check it. Separately, the new-DRA flow should land on the DRA tab, 3, rather than tab 0. A test should create a new RCA and RSA report with an empty worker list and confirm no exception occurs. It should then select worker 0 and confirm the fields fill in.